The update check has its server address baked into the code for both the regular version file and the unstable channel. Whenever the update host or path changes, a rebuild is needed. The address should come from the application's settings so it can be changed without recompiling.

Right now onUpdateButtonClicked builds the path from a literal URL string. The regular check asks for "Version" under the EMB8000_6 folder. When mIsUnstable is set, it asks for "unstable/Unstable" under that same folder instead. The result goes to CheckDownloadableUpdates. Both strings repeat the same base, so the only thing that needs to become configurable is that base. I'll read it from JALBETIA.Properties.Settings.Default.UpdateServer and keep the two relative suffixes in code. I'm not making each full URL a setting, because the suffix layout is tied to how the server organises its channels. One setting keeps the stable and unstable channels pointing at the same host.

The setting has to exist in the settings definition and the app config. Its default should be the current base URL, ending in a trailing slash, because I append the suffixes by plain concatenation. If someone leaves the slash off, the URL breaks. That convention still needs a look in the settings description. A test should pin down both resulting paths, stable and unstable, for a given base.